Several runtime components have no tests, so a regression in them would go unnoticed. The in-game debug overlay should show recent log lines, newest first, and its Clear, Push and CloseSocket buttons should work. It should forward app focus and pause changes to Lua once initialised, and draw nothing when switched off. GameMain should pass each platform callback, including a picked photo, to its Lua global. A long press at the top centre should show the overlay and fps, and LoginOut should return to the splash. The tips label should show a whole line of the packaged tips file.

The component test class caches `LuaScriptMgr.Instance` in a readonly field in its constructor, after `EngineHost.Reset()` and the screen size are set. That holds as long as every test uses the same Lua state. The new tests need a started game, so they call `TestEnv.Fresh()` and `TestEnv.StartGame()`, which probably build a new Lua state. The network tests also destroy the instance when they finish. Either way the cached field would point at a dead state. I'll turn `lua` into a property that reads `LuaScriptMgr.Instance` each time. That is simpler than refreshing the field by hand in each test and keeps every existing use working. Because the test may run on a new state, the GameMain test defines its own `got`/`Got` again after starting the game.

For the overlay I need a real socket. I'll open a `TcpListener` on loopback port 0, connect `NetMgr` to it and accept the peer. Pressing CloseSocket should send exactly six bytes: a length of 4, a zero flag byte, the command 10062 big-endian, and a payload of 1. The peer waits with `RunUntil` for those six bytes, since the send is not synchronous with the press. Push should queue exactly one `UMPushAndroid` notice; its title, content and repeat flag should match. I clear the queue first so earlier tests cannot leak notices into it. Clear should leave the Box drawn but emptied. I assert that a Box with no text is drawn, which pins the empty rendering.

The focus/pause part is subtle. I pause before setting `isInit`, then set `isInit`, lose focus and unpause. The Lua side should see "false true" and then "false false". So the first pause is not forwarded, but its state is probably kept and reported with the focus change. With `debugIsOn` false the overlay should draw nothing. The test touches `NetMgr`, `LogMgr` and the listener, so cleanup goes in a `finally`: close and release the net manager, dispose `LogMgr`, stop the server. A failed assertion must not leave a socket or log hook for the next test.

For GameMain I send each platform message by name and check that its Lua global received it. The list covers login fail, account|password, login info, pay, QQ and WX installed, and SetPhoto. The photo is loaded asynchronously from a PNG I write into the persistent path, so I wait until the last entry ends with "photo 3" and then assert the whole ordered list. For the long press, the touch at (540, 1880) on the 1080×1920 screen is the top centre, since Unity's y grows upward. Holding it 100 frames must not show the fps. One frame without a touch must reset the count, so another 100 still shows nothing. One more held frame does show the fps label and the Box. That pins both the threshold and the reset. LoginOut should bring the Splash back within 10 frames.

For the tips I read `Resources/Android/TipsText.txt` from the streaming path. Over 16 random seeds, I create a `Text` with `TipsText` and run one frame. The text must be non-empty and match a whole line of the file. Appending "\n" to both sides keeps the head of a line from slipping through and lets the file's last line match.

Beyond `using` lines for `System.Net` and `System.Net.Sockets`, nothing else in this file needs to change. The property keeps existing tests as they were, and they still create their own `got` table in the constructor.